The OCCT test suite has no test for the boolean operation wrapper. A cut of one solid by another is never checked, so a change that drops the result, files it under the wrong input, or returns a malformed solid would pass unnoticed. I want a small, deterministic test that fixes the expected volume and shape of a simple cut, and which input the result is stored under.

The tests in this file build primitive boxes with BRepPrimAPI_MakeBox and check bounding boxes and volumes, using a Volume helper and a Tolerance comparer. BooleanOp, which takes two shapes and a BOPAlgo_Operation, has no coverage here. The simplest case whose answer is known exactly is a 2×2×2 box with a unit box cut from its corner, which leaves a volume of 7. Because the two boxes share faces at the corner, the case also exercises coplanar handling in the boolean code. Using BOPAlgo_Operation means the file needs the OCC.BOPAlgo namespace.

After calling Process, the test should pin down three things. First, InputShapesResults holds exactly one entry, since the cut result is kept under the first input only. Second, that entry maps to exactly one shape. Third, that shape is a single solid with volume 7 to six decimal places. Asserting a single entry also catches output wrongly attached to the tool shape, and asserting a single solid catches a result that comes back split or as a loose shell. I will reuse the existing Volume helper rather than calling GProp directly, so this test stays consistent with the other volume checks in the file.